The star display script for level buttons builds its PlayerPrefs key through a Boo runtime helper and names its star count `@int`. That keeps a dependency on the Boo runtime assembly that we want out of the project. We want plain C# here and the same behaviour as now.

Right now `level_Stars` parses the parent's name into `i` and builds the key `lvl` with `RuntimeServices.op_Addition("levelStar_", i)`. It reads the saved count with `PlayerPrefs.GetInt(lvl, 0)` into a local called `@int` and uses that to index `starTex`. The Boo call is only doing string concatenation, so ordinary C# `"levelStar_" + i` gives the same key, for example "levelStar_12". That lets me drop the `using Boo.Lang.Runtime` line. I'm also renaming `@int` to `stars` because the verbatim-keyword name tells the reader nothing.

Behaviour stays the same. A parent name that isn't an integer still throws a FormatException from `int.Parse`. A stored value outside the range of `starTex` still throws, so the array still needs a sprite at index 0 for "no stars" plus one for each score. Other scripts probably import the Boo namespace as well, so they need a look before the assembly reference can actually go. For a test, I'd pin down that a parent named "12" reads the key "levelStar_12" and that the sprite it picks matches the stored count.